When a save or lookup in this business layer fails with an unexpected, non-socket error, the error dialog appears but the operation keeps coming back instead of stopping. For the KMP register save, a retry after a save that already succeeded can send the same entries again. Once the error has been reported, a general failure should end the operation. A register batch that has been saved should not be submitted a second time. Users should not be stuck in repeating error prompts or end up with duplicate register rows.

Each method here wraps its work in a retry loop. A SocketException gets its own handler. A general Exception goes to ObjError.ExceptionCall, whose answer lands in DrExRtry and is never read, and then the handler hits continue. Nothing in those general handlers touches dResult. The loop condition probably tests dResult against something like Retry, so whatever value drove the last pass is still there and the loop runs again. That gives repeated prompts, and possibly no way out. I still need to check the loop headers to confirm the condition.

The simplest fix that keeps the loop shape is to reset dResult in every general-exception handler before continue. new DialogResult() is the default value, None, so the condition should fail and the method should fall out with its current Result. I thought about assigning DrExRtry instead. That would let the user retry general errors, which changes behaviour, and it depends on what ExceptionCall actually returns. Treating these errors as final is the narrower change. I'm applying it to all six handlers the same way, including the one that reports SALE_UPDATE_ERR and the KMP_PAN_EXIST_ERR one.

In the register save, SaveKMPRegisterDetail can succeed and then CloseConnection can still throw. A retry would then serialize lstEPC again and save duplicates. Clearing lstEPC once Result is true stops that. If lstEPC is the caller's list, the caller will also see it empty afterwards, so I should check whether anyone reads it after the call. Tests should cover three cases. A general exception should leave each method after a single prompt, returning whatever Result it held. A socket retry path should behave as before. A failure after a successful save should not produce a second insert of the same entries.